Exporting speed logs or date reports to Excel from the speed-log screen has two problems. If the target file is already open elsewhere, the user sees the "file in use" message, but the serial port check stays paused until something else restarts it, so device monitoring silently stops. Also, every successful export writes one more data block than the rows need, which probably adds an empty trailing sheet to the workbook. The export should leave port checking running in every outcome, and the workbook should contain exactly the blocks the data fills.

At the start, butExportExcelSpeedLog_Click calls stopCheck on Program.g_ClsDorriLiaCOM when it is non-null. The comment there says checking resumes only if the method reaches its end. Both export branches, the speed-log one and the date-report one, try to get at the target file. When that fails, the catch writes to Debug, shows WinFormResource.FileUsingNow and returns, so startCheck never runs and checking stays off. In each catch I add the same null-guarded startCheck call just before the return, and I reword the comment so it says checking is restarted at the end or before an early return. I could wrap the whole body in try/finally, which would be sturdier. But it would re-indent a long method and move the existing startCheck at the end, so I keep to the two known exits. Any other early returns or uncaught exceptions in the rest of the method still need checking.

The second bug is an off-by-one error. dataTableCount is rows divided by 65534, rounded up. So 65534 rows gives 1 and 130000 gives 2, as the comment says. But the loops run k from 0 to dataTableCount inclusive, which builds one extra DataTable, "history"+k or "DateReport"+k, with no rows. Making both loops stop at k < dataTableCount fixes this. With zero rows the count is 0 and no table is built. What the writer does with no tables at all still needs checking.

Tests should cover row counts of exactly 65534, 65535 and zero in both branches, and assert the number of sheets. Another test should hold the target file open and confirm that port checking is running again after the error message closes.